The routine that loads class bytes from an input stream always returns empty data: its read loop never runs, so nothing is copied into the output. It should return the stream's full contents, or null when the size limit is exceeded, so dynamic instrumentation receives real class bytes.

Right now `i` starts at 0 and the loop condition is `i > 0`, so the body never runs. Nothing ever calls `is_Renamed.Read`, and `@out` stays empty whatever the stream holds. The buffer is also declared as `sbyte[]` and goes through `SupportClass.ToByteArray` before every write, which is extra work for no reason. The .NET `Stream.Read` API takes a plain `byte[]` anyway.

I'll change the buffer to `byte[]` and write it directly to `@out`. I'll do a priming read before the loop and another read at the end of each pass, so `i` always holds the count from the latest read. A `Read` returning 0 means end of stream and ends the loop, and an empty stream gives an empty result. The null return once `totalBytesRead` passes `classFileSizeLimit` and the `finally` block stay as they are. A test should feed a stream longer than 2048 bytes and check that the returned bytes match exactly, including a final partial chunk.